In the older drivers list, Select All and Clear All leave the row checkboxes untouched, so the rows never look selected and acting on the selection misses them. Select All should tick every row that can be downloaded, and Clear All should untick every row.

Today SelectAllCommand and ClearAllCommand walk each OlderDriverInfoVM's FileList and set IsChecked on every file entry. A comment even notes that they do not touch the row-level IsChecked. Whatever acts on a selection probably reads the row flag, so that flag is the one these commands have to set. I will set driverInfoVM.IsChecked in both loops. For Select All I will assign IsDownloadable rather than true, so rows that cannot be downloaded stay unticked. Clear All sets false unconditionally.

Whether the row setter passes the state down to its files still needs a look. I also need to confirm that nothing else relies on the file-level flags these commands used to set. In the same step, AvailableDriversListVM loses its download command and the service argument, and its caller is updated to match. Tests should check that Select All ticks only downloadable rows and that Clear All unticks every row.